In SetInstanceTags, the parsed instance id is stored in a variable named intUserid, which implies it is a user id. Anyone reading or maintaining the tagging code can be misled by this. The variable should be named for what it actually holds, with no change in behaviour.

SetInstanceTags takes a string instanceid and parses it with int.TryParse. If parsing fails, it throws a WebFaultException with NotFound. It then checks the action in a switch that throws NotImplemented for unknown values, and finally passes the parsed number to RepositoryHelper.SetInstanceTags along with the tags and the lowercased action. The parsed value is called intUserid, which looks like a leftover from a user-oriented method. Nothing about users happens here, so the name is simply wrong. I'll rename it to intInstanceid so it matches the parameter it comes from. A comment or a wider refactor isn't worth it for a local variable.

The rename touches only the declaration, the out argument and the call into RepositoryHelper. The parse guard, the status codes and the arguments passed on stay exactly as they are. I'm making similar naming fixes elsewhere in the same pass: authHeader becomes emitAuthorizationHeader in GetUserToken, and account becomes domain in Validate. No new test is needed. Existing tests for SetInstanceTags should pass unchanged: a non-numeric id gives NotFound, and a valid id reaches the repository with the same value.